The formula calc engine declares itself disposable, but this part of the class gives it no Dispose. Its error-string check also has no quote mark or list of Excel error values to test tokens against. The engine should build, dispose cleanly in a using block, and recognise quoted error tokens such as "#N/A".

CalcEngine is declared as implementing IDisposable, but this partial file has no Dispose method. The error-string check probably needs two things: a quote-mark string so it can strip the wrapping quotes from a token like "\"#N/A\"", and a collection of the standard error values. I need to confirm that no other partial already defines these. If none does, I will add them here as a private TIC constant and an ArrayList holding "#N/A", "#VALUE!", "#REF!", "#DIV/0!", "#NUM!", "#NAME?" and "#NULL!". A public Dispose will null that list. The using directives for the XmlSerialization and Implementation namespaces look unused, so I will drop them. Keeping all of this inside this partial keeps the error handling in one place and avoids reaching into unrelated implementation namespaces.

A test should construct the engine inside a using block and call IsErrorString through reflection, because the method is not public. The test should check three cases. For a quoted "#N/A", the method returns true, the stack ends up holding only "#N/A", and the by-ref counter moves from 0 to 1. For the bare "#" and the empty string, the method returns false, and the stack and counter are left untouched.